When registering a devolución (return), the user needs to pick the depósito it goes to, but the generic input dialog FrmIngresar can only take typed text. We want that same dialog to offer a list of items to choose from, with an optional preselected one, and to hand back the chosen item when the user accepts.

FrmIngresar today is a prompt built around txtValor. An existing constructor takes a message, a title, a type character and a few options, and Aceptar closes the form with DialogResult.OK. Nothing in it lets the caller offer a set of objects. I am adding a constructor overload instead of writing a separate picker form. It chains into the existing constructor so the message, title and buttons stay as they are. It hides txtValor and docks a drop-down-only ComboBox at the top, bound to the caller's IList through DisplayMember and ValueMember. The selection goes into Tag on Aceptar, which matches how FrmPago and FrmCuentaEnt hand back their result.

One edge case is the preselection. Setting SelectedValue before the form loads is probably unreliable with data binding, so I apply it in the Load event. I only do that when both a value and a valueMember are given, otherwise the first item stays selected. Callers still need a look at whether they read Tag only when the result is OK. A test should check that the preselected value is honoured and that the selected item lands in Tag after Aceptar.